Installing or uninstalling the agent service fails when the installer runs under Unix (e.g. Mono). The service path is rooted and begins with "/", and installutil reads such an argument as a switch instead of as the service file. Install and uninstall should work with a full path there too.

Right now InstallService takes strInstallServicePathandFile, strips any quotes and re-quotes it, then hands strServiceLocation straight to installutil.exe as its Arguments. On Windows that works. Under Unix a rooted path starts with "/", and installutil treats any argument beginning with "/" as an option, so it never sees a file. Quoting does not help, because the slash is still the first character. Rather than trying to escape the argument, I will run installutil with its working directory set to the service's folder and pass only the quoted file name. A bare name can never start with "/".

To get there I resolve the path with Path.GetFullPath after removing quotes and converting backslashes to Path.DirectorySeparatorChar. That way a Windows-style or relative path still resolves to a real folder. If the caller passed no path, the existing default in strServiceLocation probably goes through the same handling, which is worth a check. The uninstall branch reads strServiceLocation too, so it picks up the file name as well. Its argument construction still needs a look to be sure nothing else is prepended. The test should install and then uninstall the real AgentService.exe from the test's base directory, and both calls should return True.